The recipe-detail browsing test assumes the RECIPEVIEWED table starts with no rows for recipe 3 in the current month. If an earlier test, an earlier run, or a rerun against the same database has already recorded a view, the test fails even though the page is working. It should check that each first load adds exactly one view, whatever count was there before.

RecipePageShowsTheRecipeAndRecordsEachFirstLoadAsAView opens RecipeDetail.aspx?ID=3 anonymously and then as maria. After each load it asserts that the COUNT(*) query on RECIPEVIEWED, filtered by recipe 3, the current "yyyy/MM" month and the user id, returns the string "1". That only holds on a fresh database. If another test in the class has already opened recipe 3 this month, or a run is repeated against the same data, the counts for 'Not Registered' or 'maria' are already above zero and the assertions fail. The behaviour being tested is that a first load adds one view. It is not that the total equals one.

I'll capture both counts before any browsing happens, converting the result with CInt. Each assertion then compares against the captured value plus one, both as integers, so the check measures a delta rather than an absolute value. I'd rather not reset the table before the test, because that couples the test to cleanup and hides interference between tests. The month string is computed once at the top, which keeps the baseline and the later query on the same key. A run that crosses a month boundary would still break, but that is unlikely. The content checks and the no-ID redirect to Default.aspx stay as they are.